Port 12's priority in the 8001 network general parameters is silently dropped. SetPortPriority accepts port 12 but writes nothing, and GetPortPriority always reports None for it. Port 12 has a real priority byte in this record, so users configuring that port lose their setting. Port 12's priority should be stored and read back like the other supported ports, and port 2 should keep its current ignored behaviour.

Right now both SetPortPriority and GetPortPriority switch on portNumber. Ports 1, 3, 4, 9, 10 and 11 map to their PortPriorityN fields, and ports 2 and 12 share a fall-through case that does nothing. The comments above those cases say this on purpose. As a result, a caller setting port 12 gets no error, but the value never reaches the record, and the getter returns PortPriority.None. The record does define a byte for port 12, and I expect NetworkGeneralParameters8001FieldIndicies to have a PortPriority12 entry I can use. I still need to confirm that entry exists and sits at the right offset.

The fix is to split the shared 2/12 case. Port 12 gets its own case in both methods: the setter calls setField with PortPriority12, and the getter casts getField(PortPriority12) to PortPriority. Port 2 keeps its no-op case. I'll update both comments so they no longer list port 12 as ignored. I could have changed only the getter or only the setter, but the two must stay symmetric or round-trips break. The range check at the top of SetPortPriority already accepts 12, so it needs no change. Tests should cover a set-then-get round trip for port 12 with a non-None value, a check that port 2 still reads None after being set, and a check that writing port 12 leaves port 11's field untouched.